When a record value contains characters such as &, < or >, the native printer parser produces broken markup for mobile fields, barcodes and mobile barcodes. The raw value is placed directly inside the item XML, so a code like "A&B<1>" yields a command the device side cannot parse, or parses into something other than the intended text. These three item types should carry any record value through intact, so that parsing the generated item gives back exactly the original string. The doc comments that currently say the text goes in unescaped should be updated to match.

Right now _PrintMobileField builds its command by joining the attributes and then dropping buffer straight between <Field> and </Field>. _PrintBarcode and _PrintMobileBarcode do the same thing inside their <Barcode> and <MobileBarcode> elements. The doc comments say this plainly: the mobile field text "is inserted without XML escaping", and the barcode data "goes into the markup without XML escaping".

Because of this, any reserved character in the data ends up in the markup as-is. An ampersand starts a bogus entity reference and a less-than starts a bogus tag, so the item either fails to parse or reads back as different content. Barcode payloads and field codes can hold such characters, so a record value like "A&B<1>" is realistic.

The fix is to escape buffer at the spot where it is placed between the tags. The codebase already has ManagedFramework.Utility.Xml.ConvertSpecialXmlChar, and I will use it rather than write a fresh replacement chain here, so escaping stays consistent with whatever else uses that helper. I could escape earlier, where the record value is read out of the row, but for the mobile field buffer is padded with spaces to Len and justified before it is emitted. Escaping before that step would inflate the length count, since "&" becomes "&amp;" and so on, and would break the padding. Escaping at emission keeps the length logic working on the real characters. It also keeps the stored buffer as plain text for any other use.

Edge cases follow from that. Padding spaces pass through escaping unchanged. The barcode elements carry xml:space="preserve", so leading and trailing spaces in the data stay meaningful after escaping. The barcode doc comment says the command is emitted even when the data is empty; escaping an empty string should still give an empty string, so that behaviour holds, assuming ConvertSpecialXmlChar handles empty input. I should also check whether it handles a null buffer, since a failure there would be a regression. I also need to confirm that no caller already escapes values before passing them in. If one does, this change would double-escape and show "&amp;amp;" on paper. The attribute values such as fonts and offsets come from typed settings, not record data, so I am leaving them alone. I will update the two doc comments to say the text is XML-escaped.

For the test, I will build a DataTable with a "Code" column holding "A&B<1>". Then I call the public parser entry points printMobileField, printBarcode and printMobileBarcode with a Mobile field, a Code128 Barcode and a Code128 MobileBarcode, each bound by name to that column. I parse each result with XElement.Parse and assert that .Value equals the original string exactly.

That one check covers both failure modes at once. Without escaping, parsing fails. With double escaping, the round-tripped value no longer matches.